The game's objects no longer build against the current TALBETRA engine. The engine has renamed its text-alignment enum values and reorganised some namespaces, so this object's centred label under it fails to compile. It should build and still show its label centred horizontally and vertically.

This object creates a TextArea<Inputs> at its position offset by (-40, 42). It gives the label a size of 80 by 20 and one depth step in front of the object, and centres the text on both axes with HorizontalAlignments.Center and VerticalAlignments.Center. The engine now spells the centred option Middle for both enums, so those references no longer resolve. The file also imports TALBETRA.IO. I believe nothing here still uses it, and that namespace has probably moved or gone, so I drop the using. I should confirm the file compiles without it.

The fix is a straight rename to Middle on both axes, which keeps the label centred. I leave position, size and depth alone. The same rename is needed everywhere TextArea alignment is set: the menu slider, the player box, the HUD ammo counter and the game scene's time-left display. The old inconsistent Centered spelling goes as well. A visual check should confirm the label still sits centred beneath the object.